The local database helper leaks resources and can store broken data. Insert helpers and a cursor are never closed after use, which wastes native handles over time. When inserting a task fails, receiver rows still get written against an invalid id of -1 and the transaction is committed. A failed task insert should leave nothing behind, and every helper and cursor should be released once it has been used.

In the task insert, ih.Execute() returns the new row id, or -1 if the insert fails. The code then creates a second DatabaseUtils.InsertHelper for "user_task", writes one receiver row per receiver linked to that id, and calls SetTransactionSuccessful. A failure therefore produces orphan receiver rows pointing at -1. Neither helper is closed. The comment insert returns ih.Execute() directly and never closes its helper. The notification insert executes and leaves its helper open. The locations method never closes its cursor.

My plan is to keep the current structure and add the missing releases. I close the first helper straight after Execute. If the id is -1, I call EndTransaction without SetTransactionSuccessful and return -1, so the transaction probably ends unsaved and callers still see the same -1 they get now. I close the receiver helper after its loop, store the comment id in a local so the helper can be closed before returning it, and close the notification helper and the locations cursor at the end of their methods. A try/finally would be tidier, but the surrounding code uses plain sequential closes, so I match that style. Callers that test for -1 should still get the same result. A test should force a failing task insert and check that no user_task rows exist afterwards, and that a normal insert still stores its receivers.